When a record's name, description, address, URLs or contact fields contain a single quote, backslash, line break or similar character, the object literal text built for the client comes out malformed and the page's script cannot read it. Each text value should be escaped properly for a JavaScript string, so that any stored text round-trips intact. Separately, when the save path bails out early because the ID comes back below 1, whatever factory was opened for that operation should be closed, as it is on the normal path, rather than left open.

The serializer builds a JavaScript object literal by hand with a StringBuilder. It uses unquoted keys and wraps each text value in single quotes. Name (through _Name), Mobile, Telephone, Email, Description, Contacter, CompanyUrl, Address and FoundUrl are appended raw. A description like "O'Brien's store", or an address with a newline, ends the quoted string early or breaks the literal, and the client-side parse fails. Nothing in the builder escapes these values.

The fix is to pass each of those text fields through System.Web.HttpUtility.JavaScriptStringEncode before appending. It escapes quotes, backslashes, control characters and some markup characters into forms a JS parser reads back as the same text, and it matches the single-quoted style already in use. I could rewrite the whole method around a JSON serializer, but that would change the output from unquoted keys to quoted ones and might affect consumers that expect the current shape. Encoding in place keeps the format the same. Id, CarriageWayId and CostType are numeric and go in unquoted, and the bool fields come out as 'True' or 'False', so they need no escaping. A null string gives an empty result from the encoder, just as appending null gives nothing now, so null fields still render as ''.

The other issue is in the method that returns 0 when ID < 1. The comment above that check is about the negative codes. It returns without calling CloseFactory, while the success path probably does, so the factory or connection opened for the operation stays open on failure. I am adding CloseFactory(false) before that return. I still need to confirm that false is the right argument for a failure case, meaning no commit, and that no other early exits in the method skip cleanup.

Tests should serialize a record whose text fields contain a single quote, a backslash, a newline and a double quote, then check that the output parses as a JS object and each value comes back unchanged. They should also check that null fields still come out as empty quoted strings and that the numeric and bool fields look as they do today. For the save path, a test should force ID < 1 and confirm that the factory is closed and 0 is returned.